In the CSV export routines of the PTrade shell, the local that holds the export directory path is called `text`. The same routines also deal with a file name, a full file path and a date string, so the generic name makes it hard to see at a glance which string is the directory being checked and created. Please give that variable a name that says it is the target folder. Nothing about the exports themselves should change: same folders, same files, same contents.

Three export methods in this class share one pattern. Each builds a directory string ending in a backslash: from `exportPath` falling back to `_text01` in the first two, and from `_text35` falling back to `_text37` in the third. Each stores it in a local named `text`, then calls `Directory.CreateDirectory` when `Directory.Exists` returns false. Around that local sit `fileName`, `path`, `initialFileName` and `date`. `text` is the only one whose name says nothing about its purpose, and in a method that handles several path strings that invites mix-ups.

I'm renaming `text` to `folder` in all three methods and touching nothing else. Each local is scoped to its method, so the rename can't collide across methods. Within each method I still need to confirm there is no other local or field called `folder`, and that `text` isn't used anywhere further down, for example in a later path concatenation. If it is, that use has to be renamed too, or the method won't compile. A larger cleanup, such as pulling the repeated exists-then-create block into a helper, or reusing the folder string for `path` and `initialFileName` instead of rebuilding the same prefix, is tempting. But that would change how the paths are assembled, and I'd rather keep this a rename with no change in behaviour.

Since behaviour stays the same, there's nothing new to test. It's enough that the project builds and that an export still creates a missing folder and writes the CSV to the same location as before.